When the package download fails partway (network drop, server error), the player never sees the "download failed" prompt that offers a retry or quit. The failure check runs before the request has even been sent, so it never catches real errors, and the progress loop waits on the download handler rather than the request itself, which may not end properly on failure. The failure prompt should reliably appear after a failed download, so players can retry instead of being stuck or moving on silently.

Right now the coroutine builds the UnityWebRequest, sets the Range header from localSize, and then checks webRequest.error straight away. At that point SendWebRequest has not been called, so error is always empty and the tip built from the Download_Packge_Failed config string, with its retry (restart LoadPackage) and quit (DeviceTool.Quit) buttons, can never appear. After the check, when localSize < fileSize, the request is sent and progress is polled in a loop on webRequest.downloadHandler.isDone. When the connection fails, the handler's completion flag probably does not track the request's end, so the loop could spin forever or end without the error being looked at.

The fix is to move the error check to after the download block and to loop on webRequest.isDone. The request's own isDone turns true on success and on failure, so once the loop exits, error is filled in and the check means something. I am keeping the tip-building code as it is and only moving it. The check stays outside the localSize < fileSize branch, so when nothing was sent error is still empty and no prompt shows. The existing success branch, which tests that error is empty, stays right after it, so the two outcomes are exclusive.

Edge cases: a retry from the tip restarts LoadPackage, which resumes from the local file size using the Range header. The progress math, (downloadedBytes + localSize) / fileSize, is unchanged. The request is probably not disposed on the failure path, which is worth a look. A test should simulate a dropped connection mid-download and check that the loop ends, the failure tip is sent once, and the success path is not taken. It should also check that a complete local file goes straight to the success branch.